When ads rotate, the only personal ad is the coins-for-ad offer, and its offer-wall button does nothing because no one answers that request. Players should also see the house ad for the sister game in the rotation, and the coins popup's button should actually open the offer wall.

At startup GameFlow registers AdMob and ChartBoost as interstitial implementations, CoinsForAdManager as the only personal implementation, and AdMob for banners. It then sets up cross-promotion and the OfferWallManager with the plugin implementation. The coins popup dispatches a SHOW_OFFER_WALL game event when its offer-wall button is pressed, but OfferWallManager is never told to listen for that event. So the press only closes the popup.

I'll add the HouseAdManager, which is a child of the ad manager, as a second personal implementation. I'll put it right after the coins one so the rotation goes coins, then the networks, then house. After OfferWallManager.Initialize, I'll call RegisterShowOfferWallEvent with CoinsForAdPopup.SHOW_OFFER_WALL. I'm using the popup's constant instead of a literal string, so the name can't drift. Ordering matters here: it probably needs the manager initialized first, and I still need to check that. The test should cover several things. With enough play time, the rotation should start at the saved index and show the coins popup. Failing networks should report AD_FAILED in order and leave the index where it was. The house ad should then appear, and clicking it should open one URL.